The code-behind for the CariHesapIslemleri page does not build. The types it relies on, starting with ComponentBase and ITabLayoutPage in its own class declaration, cannot be resolved. The account transactions page needs to compile again alongside the ongoing cari card work, without changing how it behaves.

The file opens directly with the file-scoped namespace Client.Pages.FinansYonetimi.Cari and has no using directives. The partial class still derives from ComponentBase and implements ITabLayoutPage and IDisposable. Imports in a Razor _Imports file reach the .razor markup but not a standalone .cs partial, so these names and everything else the class body uses go unresolved. That probably includes the localizer, JS interop, DevExpress grid types, the API models, the auth state and Newtonsoft's JObject. I am adding the directives per file: Microsoft.AspNetCore.Components and its Authorization and Web namespaces, Extensions.Localization, JSInterop, DevExpress.Blazor, the Client.Components and Client.Services namespaces, Client.Utilities, Client.Pages.Comps, Starterkit._keenthemes.libs, and QUAVINEXModels. I prefer this to a project-wide global using file, which would widen scope for every file.

I need to watch for ambiguities. Other files still import BYMModels namespaces next to QUAVINEXModels ones, and "Cari" is both this namespace and a class under CariKart, so any type that exists in both model namespaces needs a look. The check that matters is that the project builds and the page opens and loads its grid as before.